The battle scene that the example setup builds has a jewel board that is only a bare component with an HP bar. It has no row or column count, no grid spacing, no anchor, no jewel to clone, no jewel colours and no five-link effects. So the board cannot be filled or checked for matches in tests. The board should be set up fully, as 6 by 5, so a test can fill it, confirm the fresh fill has no matches, and find lines of three and five.

Right now the battle scene setup creates a "JewelBoard" child, adds a JewelBoard to it and wires its hpBar, and that is all. Nothing sets row, col, gridInterval, anchor, obj, JewelType or SPJewelType_5. Calling FillBoard or CheckCombo on that board would probably fail or do nothing useful. The test I want finds GameLogic through BattleSceneLogic, fills the board and then rewrites m_jewelType across grid[r, c]. So the board needs real dimensions and a jewel prefab carrying Jewel and DragibleJewel, with a sprite child. It also needs six textures named "jewel_" plus the index, since the sprite is named after its colour. It needs six five-link prefabs and a JewelSpecialCreator on the same object for refills.

This is more than a couple of lines, so I'm putting it in its own helper next to the other builders, like Formation, rather than inlining it into the scene method. The scene method keeps a single assignment to logic.GameLogic. The HP bar moves into the helper but is still built from the panel's "HPBar" child. Whether FillBoard avoids initial matches is up to JewelBoard itself, which I still need to check. The test should pin down four things: an empty CheckCombo after filling, an empty result for the (r + 2c) % 6 pattern, one match of count 3 after setting three jewels in a row, and one of count 5 after setting five.